When flushing an IQ port per-period statistics interval fails, either in the base flush or in the voice device stat stream update, the interval is still left marked clean. Its changes are then never retried and quietly go missing. A failed flush should leave the interval dirty so a later flush can try again.

Right now Flush sets Dirty to false first and then returns the result of base.Flush() combined with UpdateIQPortByPeriodStats(this). If either returns false or throws, nothing puts Dirty back, so the interval looks persisted even though it isn't. The doc comment even admits this. Clearing Dirty before writing makes sense, because a change made during the write should set it again. The real gap is only that failure isn't undone.

I'll keep the early clear, but track success in a local and restore Dirty to true in a finally block whenever the flush didn't succeed. That covers both a false return and an exception. The exception still propagates, and the return value is unchanged. I'm not moving the clear to after the write, because that could wipe out a dirty mark set by a concurrent update in the middle of the flush. The doc comment needs updating to match. A test should force the base flush or the stream update to fail or throw and then check that Dirty is true afterward, and also that a successful flush leaves it false.